The permission check that decides whether a player punch may be boosted in a Fusion lobby is hard to read. One local holds every reflected result, whether it is the lobby's knockout flag, a destroyed flag, an ownership flag or a return value, yet it is called `allowed`. A pattern variable called `alive` actually holds the "is destroyed" flag, and `active` holds "is registered". During setup, a local type handle has a capitalised name like a type. Clean up these names so each one says what it holds. The check's results and failure reasons must not change.

The check walks through a series of gates, and each gate sets `reason` before it reads a value. First it reads the lobby settings: friendly fire must be on, mortality must be on and knockout must be off. Next it calls `tryGetPlayer` through reflection and takes the player from slot 1 of the argument array. It then checks `hasRig` and `receivedPose`, gets the network entity, requires it to be registered, not destroyed and not locally owned, and finally gives `canAttack` the last word. Every one of these reads goes into one object local named `allowed`. On some gates the gate passes when that value is false, and for `knockout` the gate fails when the value is true, so calling it "allowed" is wrong on several lines.

The pattern variables are worse. The destroyed gate binds the `IsDestroyed` result to `alive` and then tests `!alive`. That reads as "fail if not alive", but the real rule is "fail unless not destroyed". The registered gate binds to `active`, which could be mistaken for a check on active in hierarchy. I want the names to match the properties: `isRegistered` and `isDestroyed`. The holder local becomes a neutral `value`, because it really is just the last reflected result. I keep the short pattern names that are already accurate (`f`, `m`, `k`, `found`, `rig`, `pose`, `owned`, `permitted`) so the change stays small.

In setup, `var NetworkInfo = FusionType(...)` has a PascalCase local that looks like the type itself. It is used once, so I pass `FusionType("Network.NetworkInfo")` straight into `ReadBool` and drop the local. That also makes it match the `isLevelNetworked` line just below it. I considered renaming the local to camel case instead. Inlining is simpler, though, and it keeps all the lookups in the same form. Related setup code probably uses a shorter helper name for the same type lookup. That deserves a look so that both punch paths read the same way, but it does not change what this check does.

Because this is a rename only, the edge cases I care about are the ones a rename can break. Each pattern must still test the same polarity: `!k`, `!isDestroyed` and `!owned` must stay negated, and `found`, `rig`, `pose`, `isRegistered` and `permitted` must stay positive. Every gate must still set the same `reason` string before it reads its value. The out-parameter read from `arguments[1]` and the `canAttack` call on `candidate` stay exactly as they are. The C# scoping also has to work out. The pattern variables are declared inside sequential if conditions within one method body, so they share that scope, and each new name must be unique in the method. `isRegistered` and `isDestroyed` do not clash with the `registered` and `destroyed` fields, because those are class members and the new names differ anyway.

A test should pin down that behavior is identical. For each gate there should be one case where that gate alone fails: knockout on, the entity destroyed, the entity unregistered, the entity locally owned, and `CanAttack` returning false. Each case should return false with the matching `reason` text. A case where every gate passes should return true, an empty reason, and the candidate as `player`. The important check is that the destroyed and owned gates still reject when the flag is true.